In the static class MFP, the animator-only foot placement overloads store the toe bones (HumanBodyBones.LeftToes and RightToes) in locals called LeftFoot and RightFoot. A comment has to warn readers that the names are wrong, and the names sit right next to the AvatarIKGoal.LeftFoot/RightFoot calls on the same lines. That makes the heel-versus-toe ray math easy to misread. I'd like these locals to say plainly that they hold toe bones, so the code reads correctly without the warning comment. Behavior must stay exactly the same.

Two overloads in MFP take only an animator and look up the bones themselves. Each fetches the hips as HipPoint, then fetches the left and right toe bones into locals named LeftFoot and RightFoot. The first overload carries a comment saying these hold the toe bones despite their names and that they replace the toe transforms other overloads take as parameters. Later in each overload, NewTemp_L and NewTemp_R take x and z from those bones and y from the IK foot goal. That point is lifted by twice HeelOffset and used as the origin of the downward L_Z and R_Z rays.

The problem is the naming, not the behavior. "LeftFoot" sits in the same expression as AvatarIKGoal.LeftFoot. A reader sees what looks like the foot position next to the foot IK goal and can miss that the horizontal position actually comes from the toe. The explanatory comment exists only because the name is wrong. I'd rather fix the name and shrink the comment to the part that still carries information: these locals stand in for parameters taken by other overloads.

I'll rename the locals to L_Toe and R_Toe. The L_/R_ prefix matches the surrounding names such as L_Y, R_Y, L_Z and R_Z. I considered renaming the AvatarIKGoal side or pulling the toe lookup into a helper. The first isn't possible because those are Unity enum members. The second would change structure for no gain, and I want a pure rename that keeps the GetBoneTransform calls and all arithmetic as they are. I'm not changing the repeated GetIKPosition calls or the Temp_n_L copy that equals NewTemp_L either. An existing comment already documents that equivalence, and collapsing it is a separate cleanup.

There are two things to watch. First, the new names must not collide with parameter names in these overloads. The comment says the other overloads take toe transforms as parameters, probably under similar names, so I should confirm these two signatures don't already declare an L_Toe or R_Toe. Second, I have to rename every use in both overloads: the declaration and both .position reads in each NewTemp line, on the left and right sides of each method. Any use I miss will fail to compile, so the compiler will catch omissions. It won't catch a swapped left/right, so I'll check each NewTemp_L uses L_Toe and each NewTemp_R uses R_Toe.

The toe bones can be null on rigs without toes, since GetBoneTransform returns null for missing optional bones. The rename doesn't change that: the code dereferences .position the same way before and after. I won't add handling here, because this change is meant to be a no-op.

A characterization check is enough for testing. With a humanoid rig standing over a collider, the L_Z and R_Z ray origins and the final IK positions and rotations should match, frame for frame, what they were before the rename. The left and right results must stay on their own sides, which also confirms the names weren't crossed. A clean compile with no leftover references to the old local names in these overloads is the other thing to confirm.